When a run fails, the program reports the error message or exception text through the console's error writer. If that text contains curly braces, such as SQL, JSON or a path, the report comes out garbled or throws again. Error text should print verbatim, and the process should exit with its usual code.

In the top-level handlers, `ValidationErrorException` returns 1 and any other exception returns 2. Both pass `e.Message` or `e.ToString()` straight into `ConsoleOutput.Instance.WriteLineError`. That method probably treats its first argument as a composite format string. So any `{` or `}` in the text gets parsed as a placeholder, and unbalanced braces likely raise a `FormatException`. Thrown inside the catch block, that exception would escape the handler and we would never return the intended exit code. The literal banner lines and the empty-string calls are fine as they are.

I could escape braces before writing, or add a non-formatting overload. Passing the text as an argument to a constant `"{0}"` format fixes the problem with no API change. I'll apply the same pattern to the info and debug calls elsewhere that build messages by concatenating file names. A test should throw a `ValidationErrorException` whose message contains stray braces. It should check that the text prints unchanged and that the exit code is 1. A second case should cover a general exception and exit code 2.